Member access on a nullable variable such as `int? n` does not resolve. A lookup of `n.HasValue` finds nothing. The resolver appears to treat the nullable wrapper like a pointer and looks through to the underlying type. `HasValue` and similar members should resolve on the nullable type itself.

When the resolver works out the type of a type reference, it unwraps anything whose `HasElementType` is true and recurses into `GetElementType()`. `IsComplexPointer` also treats every element-typed reference as pointer-like, except Property and Array references, so member access goes through the pointed-to type. A nullable reference is built as a `TypeReferenceExpression` wrapping `int` with `TypeReferenceType.Nullable`. It has an element type, so both paths send `n.HasValue` into `int`, where `HasValue` does not exist. Nullable should be excluded the same way Array already is. In the element-type unwrap I will also skip when `IsNullable` holds, and I will update the summary comment on `IsComplexPointer` to match. I should probably check whether other callers depend on nullable being unwrapped there.

For the test, I will add a local `n` of type `int?` to `_Grow`, with a name range on line 15. Then I will assert that `FindFirstDeclaration` for `n.HasValue` at line 16 returns a declaration named "HasValue". The existing Radius, Unknown and null checks stay as they are.